Several public helper names in the e-invoice signing helpers are misspelled: SynceQueuedEInvoice, ConvertBase64StrongToXml, and the appenNode parameter of SignXml. The typos make the API harder to read and search. The names should be spelled correctly everywhere they are used, with behavior left unchanged.

The API helper exposes SynceQueuedEInvoice. It serializes a SignEInvoiceModel and posts it through GetRestResponse. The access-token path decodes the response content with XmlHelper.ConvertBase64StrongToXml before deserializing an AccessTokenResult. The XML signing helper's SignXml takes a parameter named appenNode. It uses that parameter in the IsNullOrWhiteSpace check and in SelectSingleNode. All three are plain misspellings of "Sync", "String" and "append". I want to rename them rather than add correctly spelled aliases, because aliases would leave both spellings in the codebase and the typo would keep spreading.

A rename on its own breaks callers, so each reference has to move with it. That means the call in the queued-invoice loop that passes AccessEInvoiceInfo.SignQueuedEInvoiceApi, the ConvertBase64StrongToXml call in the token refresh, and the uses of appenNode inside SignXml. Any named-argument call sites for appenNode also need a look. No logic changes, so there is no behavior to pin down beyond the fact that the project still compiles. A quick pass confirming that the token refresh and the queued sync still run the same way would be enough.